ProfileZone stores its price range inverted. The field called High holds the lower price and Low holds the higher one. Every caller has to remember this, and comments like "High holds the lower price" are scattered through the indicator, its chart hit-testing, its breakout calculation and the tests. This has already made the code hard to read and easy to get wrong. The zone's edges should be named after what they actually hold: a bottom (lower price) and a top (higher price). Zone matching, labels, deletion ranges and test output should keep the same prices in the same order.

Right now, when this file looks up an existing zone, it compares z.High against the larger input price and z.Low against the smaller one. When a confirmed zone's range changes, it assigns the lower price to High and the higher price to Low, with a comment pointing back to CreateZone. IsHiddenInRange likewise tests zone.High <= Low and zone.Low >= High against a run whose own Low and High are named the normal way. That mismatch is exactly the confusion I want to remove. The cleanest fix is to rename the fields by meaning, Bottom for the lower price and Top for the higher, rather than swap the stored values. Swapping would quietly reverse every comparison across the project.

Renaming also runs into a collision. ProfileZone already has Top and ProjectedPrice fields that the breakout code fills with the source zone's edges. So those need new names as well, probably SourceBottom and SourceTop, before Top can mean the zone's own upper edge. The breakout source search, the target-picking in the trade panel, the tooltip hit-test (yLow from Top, yHigh from Bottom, size as Top minus Bottom), the delete record {Bottom, Top}, and the label formatting all switch over. Each one is a one-for-one mapping: old High becomes Bottom, old Low becomes Top. The comment on IsSufficientOverlap changes to describe {Bottom, Top}.

The test helpers that build zones by field name must use "Bottom" and "Top", and Show and Tail print Bottom then Top. That keeps the existing expected strings valid. The tests should confirm that no expected output changes. Anything that persists zones by field name, such as serialized state, still needs a look.